The party-wise group date-range sale analysis report loader, like several other report loaders in MixReport and MixReport3, does not declare a counter it needs locally at the top of the method. Each loader should own its working counter so it does not depend on, or collide with, shared class-level state between reports. Report output must stay the same.

Right now loadOnclickPartyWiseGrpDateRangeSaleAnalysis opens straight into the comment about slots 0 to 10 being blanked for every row, with no local counter declared. I am doing the same pass over the sibling loaders, giving each one an integer local at the head of the method. Where a loop already declares its own variable inline, as with For i As Integer = 0 To 11 in another MixReport loader, I make it reuse a method-level variable instead. That way every loader follows one pattern: working variables are declared together at the top. I add cntr as a plain Integer, which defaults to zero, so nothing that reads it before assignment behaves differently. I still need to check how the rest of this method uses cntr, and whether a class-level cntr exists that this local would now hide.

The change should not alter any row, column or footer total. A test should load this report over a fixed date range and compare the ListView rows and Throw_Total_Footer values with a saved run made before the change.